The service helpers report success when nothing actually succeeded. Changing a start mode returns true even when WMI rejects the request. Starting a service returns true when it cannot be started or is stuck in a non-running state. Callers need truthful results so they can react to failures.

Right now, the method that changes a service's start mode calls InvokeMethod("ChangeStartMode", args) and throws away the return value. It then sets ret = true after the loop, so it reports success even when no service matched the name and even when WMI returned an error code. I want ret to come from the call itself: convert the return value to a uint and treat zero as success. If the loop never finds the service, ret keeps whatever it was set to earlier, which is probably false. That seems right for a service that doesn't exist, though I should check where ret is initialized.

In the start routine, when the service is not Stopped or StopPending, the code breaks out without setting ret. A service that is StartPending or Paused shouldn't count as started, so in that case I set ret to whether Status is Running. The outer else branch sets ret = true. I don't yet know what condition it covers; I should confirm what that guard checks. Since that path never starts anything, it should return false. Tests should cover: a nonzero ChangeStartMode code gives false, an already-running service gives true, a paused service gives false, and the else path gives false. Callers that relied on the old always-true results still need a look.